The terminal form has four related faults when talking to the box. If the box holds a handshake of its own, shown as "special", pressing Set to change only the baud rate throws that handshake away. When the box closes the control connection, the settings on screen are overwritten with empty values. Received terminal text carries leftovers from the unused end of the buffer. Error messages from sending, connecting and disconnecting are written to the status bar from the socket threads. Set should keep the device's handshake, the last real settings should stay visible, and received text and status should be reliable.

Today the Set handler rebuilds the whole flag word from a fixed base, sendProperties.f_flags = 49920, and then adds a handshake bit chosen by co_handshake.SelectedIndex. For "special" the switch adds nothing, so the box receives the bare base. When the box reported a handshake flag the combo cannot name, such as 0x1E01, and the user only changes the baud rate, that flag is lost. The fix is to skip the reset when co_handshake.Text is "special", so the flag word goes back as it was received. I considered mapping "special" to some fixed value, but the device's own bits are not known ahead of time, and keeping what came in is the only choice that does not invent a value. For the named handshakes, and when nothing is selected, the base is still reset as before.

In callback_ControlConnection_readdata, setControl is invoked after every EndReceive, whatever read returns. A zero-byte read means the box has closed. setControl then parses a buffer that holds no new data, and the combos fill with nonsense in place of the last real settings. I will invoke setControl only when read equals ControlReceivebuffer.Length, the size of one telegram. A short read is dropped rather than shown half-parsed. That is probably fine, because the box most likely sends a whole telegram at once, but it is a trade-off worth knowing. The clear after each receive currently covers 29 bytes of a buffer that BeginReceive fills up to 30, so I will clear the full length instead. What happens on the following BeginReceive after a zero read is not part of this change and still needs a look.

The data callback decodes all of DataReceiveBuffer with Encoding.ASCII.GetString, whatever read says. Any short message therefore carries trailing NULs or old bytes into tb_receiveData. Decoding only the first read bytes fixes that, and a zero read becomes an empty string.

Several catch blocks write sb_status.Text directly. They run on socket callback threads, yet the other control updates here already go through Invoke. I will add a setStatus(string) helper with its own one-argument delegate. When InvokeRequired is true and the handle exists, it calls Invoke on itself. Otherwise it sets the text directly. The IsHandleCreated check keeps a late error during form shutdown from trying to marshal to a handle that is already gone. The disconnect path in closeconnection gets the same treatment. The button-state reset after it already goes through Invoke.

The box-control form has the same problems, so it needs the matching changes: its own setStatus, the whole-record check in its read callback, and a full buffer clear. Any other callers of closeconnection or the status bar should be checked so that none still write the status from a callback thread.

A test should preload the box record with bytes 27 and 28 set to 0x01 and 0x1E, open the terminal, and confirm that co_handshake reads "special". It should then pick 19200 and click bt_set, wait for the box to take the baud rate, and assert that the held flags are still 0x1E01. A second test should stop the box and wait for the "No Connection" status. It should then check that the combos still show the last settings, not values parsed from an empty buffer.